Many controller and graphics source files carry stale using directives for namespaces they no longer reference. This clutters headers, triggers IDE unused-using warnings, and suggests dependencies on Candide and other modules that aren't real. The aim is tidy import lists with behaviour unchanged.

The PhoenixBossController file imports Shared.Console, Shared.IO.Text, DorleZa.ShaderSystem and Candide.Orchestration. As far as I can tell from a scan, nothing in the file's body uses a type from them. Many sibling files have the same problem: the Zombie crawl controller, the dungeon door controllers, the Goat, Wraith and Talos controllers, player state, and various VFX helpers. Most of the dead imports point at Candide.* namespaces or DorleZa.Shared subnamespaces. I'm treating this as a sweep across the controllers rather than one file at a time, because that is where the dead imports collect. It is better to rely on the compiler's unused-using analysis than on guessing.

The edge case is extension methods. A using can look unused yet still supply an extension method, and some directives exist only for that. Removing one would break the build rather than change behaviour, so the rebuild will catch it. Global usings and type aliases such as Guid = System.Guid stay as they are. Nothing needs a new test. The check is a clean compile with no new warnings, and the existing tests passing unchanged.